Every connection to the sync and admin databases is built with the same fixed server address. If that server moves, or a site needs a different one, the application has to be rebuilt. The sync server should come from the stored settings instead.

Today each remote connection string has the data source hard-coded. That covers the SyncAdminDb, SyncAdmin, BrametoPro_Admin and CentralSettings catalogs. The settings screen already reads keys one at a time by appending a key name to strSQL and running ExecuteSelectQuery, and it copies each KeyValue into a static on clsMain. I plan to add a SyncServer string to clsMain, read a "SyncServer" key the same way on this screen and in the other settings loader, and build every data source from that value. Reusing the existing key/value lookup is simpler than adding a new config file or an .ini entry, and it keeps the server next to SyncronizationSettings and AutoSync.

If the key row is missing, SyncServer stays null. The connection string then gets an empty data source, so opening it fails, probably through the existing catch in frmSettings_Load. Whoever deploys this has to seed the key. The table writers also assume the DB folder under the startup path already exists, so I'll create it before WriteXml. A test should show that a stored SyncServer value ends up in the connection string, and that the XML export works when the DB folder is absent.